Several UI tests open a declaration form by hand, repeating the same create-recall-show steps. Only one test class waits for the form to process pending messages afterwards. Tests should open a declaration the same way the program does, consistently and from one place.

In the anagrafiche test, and in the ricerca, stampa and telematico tests, each test builds a new frmModello, calls RichiamaModelloEsistente with an ID (0 for a new declaration of the open company, or one from NuovaDichiarazione), then calls Show. Then it clicks the ribbon right away. DichiarazioniTest has its own private Nuova helper that also calls Application.DoEvents before returning, but it only handles ID 0 and no other class can use it. So the other tests probably hit the form before pending messages have been processed, and the pattern is copied everywhere.

I'll add a shared helper in the Ambiente module. It takes the ID, does the same three steps plus DoEvents, and returns the form. I'll replace every inline copy with it, including the ID-based call in DichiarazioniTest, and drop Nuova. The tests keep their assertions. It's worth checking that the ribbon clicks still find their buttons once DoEvents has run, and that nothing else still calls Nuova.